When an admin submits the discussion group form without a full name, the form comes back refused, and the post help text they typed must still be in it. Otherwise they lose that edit and have to type it again. This behaviour needs a regression test so it stays fixed.

Only the test file changes, so this is about pinning down behaviour, not fixing code. The scenario: an admin opens the new-group page (ixDiscussGroup=0), then posts the preDiscussSubmitGroup action with an empty sFullName, a unique sURLName, and a unique post help string. The empty name should get the submission refused and the form shown again. I want to assert two things: the sPostHelpHTML field is in the returned page, and my exact help text is in it too. Using Unique for the help text keeps it from matching stray text already on the page.

I'm not asserting the refusal message itself, because its wording could change. I'm also not checking that no group was created. What matters here is that the edited post help is kept. The test sits with the other BehindSite.Admin form tests and follows their Get-then-Post pattern using Form(site, ...).